Several spawner methods in the stack spawners name their scaling parameter "multiplayer" when "multiplier" is meant. This misspelling reads as a multiplayer feature, confuses anyone reading or calling these APIs, and should be corrected consistently across the spawner classes.

In this spawner, ModifySpawnProbability and ModifySpawnInterval take a float named multiplayer and pass it straight to ModifyValues on spawnProbability and spawnInterval, together with a FloatRange and a fromIndex. The value is a scaling factor, not anything about players, so the name is just a typo. The same misspelling appears in ModifySpeed on the abstract base spawner, its override that forwards to an inner spawner, and the concrete ModifySpeed that scales minHeightSpeedRange and maxHeightSpeedRange. One doc comment there already says "multiplier", which makes the mismatch easy to see.

I rename only the parameter, to multiplier, everywhere it appears, and leave the method names, types and call order alone. In C# a parameter rename does not affect positional callers. It would break callers that use a named argument "multiplayer:", so I still need to search the project for those and for any other leftover uses of the old spelling. Behaviour does not change, so the existing tests should be enough. No new test is needed.